The player UI controller still reaches the onboarding manager, playlist manager and localization through the old lowercase `instance` style. Those shared services are moving to one access convention: `OnBoardingManager.Instance`, `PlaylistManager.Instance`, and localized strings fetched straight from `Localization`. GvrViewer is already reached as `Instance`. Until this controller follows suit it will not build against the updated managers, and its calls will read differently from the sibling player UIs. Behaviour must not change: the same onboarding events, the same playlist update, and the same localized error messages with their fallback text.

Right now this controller talks to three shared services through a lowercase `instance` member. `OnBoardingManager.instance` gets a null check and then receives `ProcessEvent` and `IsItemActive` calls at several points: the screenshot hint once `seekPercent*100f` passes 50, "startplay" and the autoplay decision in `TryPlayDelayForOnBoarding`, and "entervrmode" and "vrtips"/"vrtipsfinish" in the display-mode switch. `PlaylistManager.instance.UpdatePlaylistManager` runs when a video starts. `Localization.instance.GetLocalizedString` builds the error text shown through `HUDCanvas.instance.ShowHUDInfo`.

The need comes from the services changing their public shape. The singletons are being exposed as `Instance`, and localization lookups become a static `Localization.GetLocalizedString` call. The sibling player UIs (the 2D, 2D portrait and VR variants) are getting the same treatment, so this controller has to match them or it stops compiling. It also makes the file more consistent, since `GvrViewer.Instance` is already used here for `Recenter` and `VRModeEnabled`.

I'm keeping this to a mechanical rename rather than adding local wrappers or caching the managers in fields. Caching would change when the lookup happens, and onboarding in particular is null-checked at each call, probably because the manager isn't present in every scene. A straight rename keeps every guard and every call order exactly as it is. `HUDCanvas.instance` stays lowercase. I'm not touching it here, because whether it joins the convention depends on the HUDCanvas class itself.

Edge cases are mostly about semantics hiding behind the new names. If `OnBoardingManager.Instance` is a property that lazily creates the manager, the existing `!= null` checks would always pass and onboarding would start running in scenes that skipped it before. That still needs a look in the manager. `PlaylistManager.Instance` is used without a null check, the same as before, so it relies on the same existence assumption. For the static localization call, I need to confirm it still returns the fallback argument when a key is missing or the tables aren't loaded yet. The Chinese fallback strings are the only text users see in that case.

Beyond the three sibling UIs, any other caller of these managers has to move to the new accessors too. That includes scripts that open recommend lists or call `RegisterRecommendVideoList`. A project-wide search for `.instance` on these three class names should turn up nothing afterwards. The manager classes themselves have to actually expose the new members, or none of this compiles.

A test should pin down that behaviour is unchanged. With `errCount` above 5, the unknown-error text plus "(Error: code)" appears regardless of code. `errorPlayer` gives the compatibility-2 text with the code appended. `errorNotSupported` and `errorLoad` give their messages without a code. Anything else gives the unknown text with the code. On the onboarding side, "screenshot" is processed only when progress exceeds 50 percent and the item isn't already active. "startplay" fires and sets `autoplay` from `GetShouldAutoPlay`. Mode 2 fires "entervrmode" and, if "vrtips" is active, "vrtipsfinish". With no onboarding manager in the scene, none of these paths should throw.